When a new email template is saved, its registration date is not filled in. It should be set to the moment the template is first saved and left untouched on later updates, so that records show when each template was created.

In the save routine, inside the transaction, a template with Codigo equal to 0M is treated as new. It is passed to _todosOsTemplateEmail.Adicionar, which returns the id, and that id is assigned back before SalvarTemplateEmailVinculoEmprasa and the other children are saved. Otherwise the template goes to Atualizar. Nothing on this path assigns DataCadastro, so a new template is probably persisted with whatever default the object carries. That depends on whether the repository's insert writes the field at all, and I still need to check that.

I'll set DataCadastro = DateTime.Now only in the new-template branch, before Adicionar, so the value is included in the insert. I won't set it on the update branch, because that would overwrite the original date. Whether Atualizar leaves the column alone also needs a look. A test should check that a template saved with Codigo 0 gets a current DataCadastro and that an update keeps the existing value.